The frame-alignment helpers in QualityClamp are hard to read and easy to break. The codec frame size of 16 and the two-pixel slack used when covering a requested size appear as bare numbers in several places. A local variable called heightPx actually holds the aspect-true width. Anyone changing the alignment or the slack has to find every literal by hand, and the misleading name invites wrong edits to the one-percent aspect checks. I want each of these values to have one named definition and the variable names to say what they hold. Every result the clamping gives must stay exactly the same.

Today the value 16 appears in several places. AlignDown uses it as the floor. AlignUp uses it both as the divisor and multiplier in its ceiling step and as its floor. AlignedCover uses it as the loop step over heights, and AlignedDown uses it as the per-step decrement. AlignedCover also subtracts a literal 2.0 from both wantW and wantH as slack. In both search loops, the product of h and aspect is stored in a variable named heightPx, but it is the width that height would have at the true aspect. The ±1% comparisons against it read wrongly because of that name.

I will give these values names, FrameAlignment for 16 and CoverSlackPx for 2.0, and use them everywhere they appear in these methods. I will rename heightPx to aspectWidth in both loops. The (double) cast on aspect is redundant because aspect is already a double, so I am dropping it. The related files get the same kind of cleanup, with names like DaySkyStops and MaxPyramidLevel replacing bare numbers and misleading locals renamed. This file should follow the same pattern, not a one-off helper. One alternative is to compute the AlignDown mask from the constant as well. I am leaving `v & ~15` and its power-of-two comment in place, because the mask and the comment spell out the trick directly. It does mean the mask only agrees with the alignment while the constant is 16, and anyone changing the constant needs to know that.

Behaviour must not change. In AlignUp, v is a double, so `v / FrameAlignment` is still a floating division even if the constant is an int, and the ceiling is taken the same way as with 16.0. The floors still catch zero and negative inputs. The loop bounds, the MinEncodeDimension checks, the DownSteps limit and the fallback from AlignedCover to AlignedDown are all untouched.

Tests should pin the documented examples: AlignDown(1000) is 992 and AlignUp(100.5) is 112. Both should return 16 for small, zero and negative inputs. A few AlignedCover and AlignedDown cases should check that the width stays within one percent of h times aspect, that the slack lets a request two pixels over a frame boundary round down, and that an impossible aspect falls back to the clipped request. A check that the named alignment equals 16 would also catch any drift away from the hard-coded mask.